Reading a TWWall from a stream into an object that already holds lines appends the stream's lines to the old ones. Reading the same bytes twice doubles LineHead. After a read, a wall should hold exactly the lines stored in the stream, so reloading does not pile up duplicates.

In TWWall's Read, the line section reads a short count, NUM, and then loops that many times, adding each branch to LineHead. Nothing empties LineHead before the loop, so whatever a reused TWWall already held stays there and the new lines are added after it. Reusing a wall object for a reload, or reading a wall that was built before loading, leaves stale or duplicated lines. The straightforward fix is to clear LineHead just before reading NUM. The list is then rebuilt from the stream alone, and an early return that happens before that point leaves it as it was. Any other collections Read fills may need the same treatment; that still needs a look.

The test writes a wall with one TBranch and sets the stream position to 1 twice, which probably skips a leading byte that the caller would normally consume. It reads into the same TWWall both times, asserts that each Read returns true, and then asserts LineHead holds a single element, not two.